Behavior callbacks on enemies and bosses, such as a burrowing globule's Burrow and Unburrow, take no arguments, so a handler cannot tell which behavior fired it. Callbacks should receive the triggering behavior, while existing handlers keep working unchanged.

Here Burrow and Unburrow are parameterless and are assigned as the arriving_callback and departing_callback of bm.behaviors[behavior_Burrow]. Handlers that need context today reach back through bm, for example bm.GetCurrentBehavior() in Unburrow. It seems the callback fields are moving to a delegate that passes a Utilities.Behavior. If so, every method assigned to those fields must take that parameter, or the assignments stop compiling. That is why the same edit appears across many enemy files: StartPickup, LayMine, the maze starters and so on.

I'm giving the parameter a default of null rather than making it required. That keeps any direct calls such as Unburrow() valid and keeps the bodies untouched. The bodies ignore b for now, so behavior stays the same. I still need to check the delegate type itself, the invoke sites in the behavior manager, and any remaining handlers, and confirm that each invoke site passes the behavior. A test should fire arriving and departing callbacks and confirm that burrow state toggles as before.